The sound manager tracks events and switch values per emitter, but it cannot take real-time parameter values. Game code needs to push a numeric parameter, such as an intensity level, and tests need to read back the last value the sound engine holds for each parameter.

WwiseManager keeps its sound state in static dictionaries. Switches, for example, maps an emitter and switch group type to the value name that SetSwitch stores, so other code can check what the engine holds. Nothing does the same for real-time parameters, so callers have no way to set a float parameter, and nothing records what was set.

I'll follow the switch pattern: a static dictionary keyed by the parameter name, and a generic SetRTPC taking an enum value and a float. The enum constraint keeps parameter names typed, the same way switches are. I'm not keying by emitter, because these parameters are treated as global and the signature takes no AkGameObj. I'm keying by name through ToString rather than by enum value, which matches how switch values are stored. Setting the same parameter twice overwrites the entry, so the dictionary reflects the last value. A test should set a parameter twice and check that RTPCValues holds only the second value. Callers elsewhere still need to be wired to this.